When the flasher builds the full image for a target, bytes that no block covers are filled with 0xEF. Real flash holds 0xFF in erased space. The comparison therefore marks pages as changed when they are not, which causes needless erases and writes. Gap bytes should be treated as erased flash.

Right now the buffer for the target area starts at 0x5000 for Main and 0x3000_0000 otherwise. Its size is 0xFB000 or 0x0020_0000. It is filled with 0xEF, and then each region of the image is copied in. The page comparison then uses this buffer as the desired state. Anywhere the blocks leave a gap, the desired byte is 0xEF. After a plain VBF write the device leaves those gaps erased at 0xFF. So a page that is really unchanged, holding 0xFF in a gap, still compares as different. That makes us erase and rewrite pages for nothing. Filling with 0xFF matches what a normal write leaves behind, and the comparison then reflects only real content differences. I'm not changing the comparison itself or the assumption that every region lies inside the target area.

A test should build an image with a gap inside a page. It should give current flash that matches the block data and has 0xFF in the gap, and check that the page is not marked changed. It should also check that a non-0xFF byte in a gap still counts as a change.